In the deserialization routine, the local holding the deserialized UpdateSuiteList is named `ss`, which says nothing about what it holds. It sits next to loop variables `s` and `v`, which makes the parent-linking loop hard to follow. Please give it a descriptive name and change no behavior.

The method rewinds the memory stream to the start and casts the result of ReadObject to UpdateSuiteList, storing it in `ss`. It then loops over each suite `s` and each of that suite's Versions `v`, setting `v.Parent = s` so every version points back to its suite. Finally it returns the list. With `ss` and `s` next to each other, it is easy to misread which one is the collection and which is the element. Renaming the collection to `suites` makes the outer loop read naturally and separates the list from the item.

I keep `s` and `v` as they are, since short names in tight loops are fine once the collection's name is clear. The rename is purely local, so nothing outside the method depends on it. The comment about setting Parent after deserialization and an empty list coming back unchanged still holds. Existing tests on Parent links should pass unchanged.